The cooking boost item popup repeats the same find-child, null-check and assign boilerplate for every label, toggle and grid in the popup, while sibling cooking popups are moving to the shared one-line helpers in Common. This makes the file long, inconsistent with its neighbours, and easy to get subtly wrong when a new widget is added. The popup should read the same way as the other cooking popups, with identical visible behaviour: item names and counts in rows, check marks on selected items, the surprise percentage label, and a repositioned item grid. Missing child objects must still be tolerated without errors.

Today PopupCookingBoostItem handles each widget by hand. AddRow looks up UILabel components under "LabelName" and "LabelNum" with Common.ComponentFindChild and writes text only if they exist. UpdateView finds each row's "Check" child and calls SetActive when it is present, then finds "TransformObject/LabelSurprise" and writes the rounded percentage. The setup path repositions the grid through the grid field, guarded by checks on the field and on its UIGrid component. None of this is wrong, but the same guard pattern repeats five times, and the PopupCookFailureItem and PopupCookingStart popups are being switched to the Common helpers in the same pass, so this file should match.

I plan to route every one of these through Common.GoFindChild combined with GoSetLabelText, GoSetActive and GoGridReset. That depends on the helpers tolerating a null GameObject and a missing component the way the old guards did, so I still need to check their bodies. The grid needs the most care. The current code uses the grid field, but the helper form looks up "TransformObject/Grid" by path. I have to confirm that the field points to that same object and that GoGridReset does the equivalent of UIGrid.Reposition. Otherwise the rows could end up stacked at the origin.

One subtle shift is that the text arguments are now evaluated whether or not anything is found. StaticDataLoader.GetItemeNameByItemId and mRoulette.GetBaseSurpriseAmmount will run even when the target label is missing. The name lookup should be harmless. mRoulette, though, is now dereferenced unconditionally in UpdateView, so I need to confirm it is always set before that runs. A test should cover four things: each row shows the right name and count, the check marks follow the selection, the surprise label shows the base rate plus the summed boost rate, and the grid is repositioned after the rows are added. It should also confirm that a prefab missing any of these children still opens without an exception.